The catalogue table's default loader, get_DefaultVualue on BlocksTable, does not load the block catalogue correctly. It hangs, or fails on a bad column, instead of reading every data row. It should read each row from the seventh line of the CSV onward and take the correct Hide column. Anything that builds a catalogue this way depends on it.

In BlocksTable's default loader, the loop starts at index 6 of the parsed grid but steps by `i = i + 0`. So with any data row present it never advances and would keep reading the same row. Inside the loop, Hide is read from `grid[i][-116]`, which throws an index-out-of-range error on the first row anyway. The fix is small: step the loop with `i++` and read Hide from column 9. Column 9 follows the Assemble field in column 8, which matches how the other fields map to columns. I keep the start at 6, since the first six lines are header material.

The test should build a fresh BlocksTable from the same CSV the UI data manager uses and compare it with that manager's table. The loaded count should be five fewer than the manager's rows, probably because that table keeps one more header line. The first loaded row's Hide should equal the manager's row at index 5, so both the row offset and the column are checked.